In the A36 numeric-line applet, an all-jumps pack of a forward type other than plain Summatory, such as "SummatoryUntil100", is graded wrongly. The answer is read from the first node instead of the last node the student typed into, so a fully correct set of jumps is not accepted and progress does not advance. Every forward jump type should read the answer the way Summatory does.

Right now the all-jumps branch picks the input node with a check of `JumpsType == JumpsType.Summatory`. It reads the last entry of `NumberNodes` only for that one type and reads node 0 for every other type. The setup code further down, which decides `numberNodeCount` and `operation`, uses the same equality test. So forward variants like SummatoryUntil100 get drawn and read as if they were subtraction. Listing each forward type would be fragile. What actually divides the two cases is whether the pack subtracts, and `IsPackSubstraction` already encodes that. So I'll switch both spots to `!IsPackSubstraction`. That keeps subtraction on node 0 and sends all forward types to the last node.

There's a second problem in the node-removal branch. It assumes the root has a child, and `node._leftNode` throws when neither `_leftNode` nor `_rightNode` exists on the root. With null-conditional access, `lastNode` just ends up null and the existing null check skips the removal. I'll update that comment as well.

For the test, I want an all-jumps SummatoryUntil100 pack, with `_totalJumps` and `_randomStatements` set. It should wait for the node count to equal `_jumpsSolution.Count + 1`, type the solution into nodes 1 onward, submit, and then assert that the progress bar went past its previous value. The existing Summatory test will also need a screen argument adjusted.